The number-drawing helpers in UIUtil use local variable names that hide what the values are. In one routine, the single digit pulled out of a number is called `divider`. In another, the same digit is called `wholeNum`. Readers have to work out the arithmetic to see that each one is just the current digit (0–9). We want the naming to say what these values actually are, so the glyph-selection logic reads plainly and is easier to maintain. Rendering must not change.

Both drawing routines in UIUtil walk a number from the most significant digit down. At each step they divide `_num` by `Mathf.Pow(10, ...)`, truncate to int, and take `% 10`. The result is the single digit at that position. In the first routine it indexes one of the `numRC_f1`..`numRC_f5` rect tables, chosen by `_fontTypes`. In the second it picks the atlas column through `rc.x += digitRect.width * ...`. The variable holding that digit is called `divider` in one place and `wholeNum` in the other. Neither name fits. It is not a divider, and it is not the whole number. The comments beside them already talk about "the digit", so the names contradict the explanations.

I'll rename both to `digit`. Using one name in both routines makes it obvious they compute the same thing. Each is a local declared inside its own method, so the two don't collide. I'm leaving the loop structure and the Pow-based extraction alone. Folding the two routines into a shared helper or switching to integer division would be a behaviour-level change, and I want this to be a pure rename. The related cleanups elsewhere in the project follow the same rename-only approach, for example `m_bStartedTm` to `m_fStartedTm` in OnOff and the vibrate fields in SmoothLookAtBlockRun.

I need to replace every use inside each method: the declaration, both assignment lines, all five array indexes in the `_fontTypes` chain, and the `rc.x` offset. A missed spot would not compile, because the old name would be undeclared, so the compiler catches any omission. Behaviour stays identical. The same values flow into the same rects, and out-of-range `_fontTypes` still leaves an empty rect. No new test is needed beyond confirming the build. A quick render check of a number like 1234 in each font type would confirm nothing shifted.